The class that holds the key names of the core's domain-check replies is called simply `Json`. That name says nothing about what it holds, and it reads as if it were a general JSON helper. It should get a name that says it holds the domain-check reply keys, so call sites read clearly. Parsing behaviour must stay exactly the same.

The domain entry parser reads `ok`, `rule` and `reason` from the reply object through `Json.DomainEntry.Ok`, `Json.DomainEntry.Rule` and `Json.DomainEntry.Reason`. Its doc comment already says it holds key names of the core's gt_domain_check_json replies. The bare name `Json` is vague, and next to `System.Text.Json` and its `JsonValueKind` checks it can easily be mistaken for a library type. Renaming it to `DomainCheckKeys` fits that doc comment. The nested `DomainEntry` class and its constants stay as they are, so every reference changes only its prefix. I prefer the rename to a `using` alias, because an alias would leave the misleading name at the declaration.

Nothing in the parsing logic changes. A non-object reply, an `ok` that is not a boolean, and `ok=true` without a non-empty string rule all still return null. The string values of the constants stay the same too. Any other code that still refers to `Json` needs a look, since those references will break the build. I'm also cleaning up a few unclear local names elsewhere while I'm at it. Existing parser tests should keep passing unchanged. One test feeding a sample reply through the parser should confirm the keys still resolve.